On the main form, several controls do nothing when used. Clicking the buttons that show the link between an indicator channel and a device zone (in either direction) has no effect. Picking a key in the key list does not update the indicator-channel panel. The portal-code and add-key buttons, the two key-input test buttons, the delete-key button and the exit command are also dead. Their handler code exists, but nothing runs it. Each of these controls should perform its existing action again, and run it only once per use, so the configuration workflow can be completed from the UI.

The code-behind for Main_Form declares ShowLinkChIndWithDevZone_Click, ShowLinkDevZoneWithChInd_Click, ListKey_SelectedIndexChanged, BtnCodePortal_Click, BtnReadKey_Click, BtnCancelInputKey_Click, ExitPRO_Click and BtnDelKey_Click as ordinary private subs with the standard (sender, e) signature. None of them has a Handles clause. Unless something subscribes them with AddHandler, no event ever reaches them. The bodies look intact: they forward to ShowLinkDevZoneWithChInd_Body, BtnAddKeyBody, BtnDelKey_Body, toggle btnCodePortal.Enabled, or call End. So the fault is only the missing wiring, and the same gap appears across other partial files of the form, such as AboutPRO_Click, the channel-commutation buttons and the zone labels.

I could add AddHandler calls in the constructor or Load, or go through the designer's event property grid. I prefer a Handles clause on each method. It is the idiomatic VB form, it keeps the subscription next to the code it triggers, and it matches how I am fixing the sibling partial files. It also lets one method serve several controls. BtnCodePortal_Click should handle both btnCodePortal.Click and btnAddKeys.Click, since both mean "add a key" and share BtnAddKeyBody. BtnReadKey_Click maps to Button250 and BtnCancelInputKey_Click to Button256. Those generic names are unclear, so I need to confirm in the designer which buttons they actually are before binding them.

Handles only compiles against fields declared WithEvents. Designer-generated controls normally are, but I still need to check listKey, exitPRO, Button250 and Button256. The bigger risk is double subscription. If any designer file or init routine already calls AddHandler for one of these controls, adding Handles makes the handler fire twice. For BtnAddKeyBody or BtnDelKey_Body that would add or delete two keys, so I need to search the project for existing AddHandler calls on these events. ListKey_SelectedIndexChanged will also fire when code sets listKey.SelectedItem, as the loader does when it selects the last key. That is probably desirable, since the panel should reflect the selected key, but it needs a look for re-entrancy.

A test should load a configuration and then check each control once. Clicking each button, or changing the selection, should run its body exactly once. Both btnCodePortal and btnAddKeys should add a single key, and exitPRO should terminate the application.